The built-in fact types and the system bookmark tag are only written into a tree the first time certain manager methods read those tables. Any code that reads the tables another way, such as a direct query, a join from another table or an inherited method that skips the check, can find them empty in a new tree. The result depends on which call happens to run first. A writable tree should have its built-in fact types and system tags in place as soon as it is opened. Read-only trees must stay untouched, and existing rows must never be duplicated.

Today the fact type manager seeds lazily. `ObjectsCount`, a `new` override of `Get`, the interface `GetAll`, `CreateFactTypeWithName` and `FindAllWithFactTypeInfo` each call `EnsureBuiltIn` first. A per-instance `_checked` flag makes that run once, and it writes the built-in rows only if the tree is writable and `[FactType]` is empty. The tag manager works the same way with a private `EnsureBuiltIn`: it checks `Database.IsReadOnly`, then inserts `SYS_BOOKMARK` for the person table when it is missing. The weakness is that every read path has to remember the call. `Where`, base `GetAll`, `Count` and SQL issued from other managers never trigger it, and `_checked` is set before the seeding work runs, so a failure part-way is never retried.

Adding more guarded entry points would only widen the same trap. So I move seeding to the moment a writable tree is opened and drop the lazy guards entirely. `ObjectsCount` becomes plain `Count`, the `Get` shadow goes away, and the interface `GetAll` calls straight through. The fact type `EnsureBuiltIn` loses `_checked` but keeps its read-only and empty-table check, so calling it on every open is harmless. The tag version becomes internal, drops both `_checked` and its own `IsReadOnly` test, and uses `CountWhere` and `Database.Execute` for its per-tag existence check. `GetTag` and `GetAllTags` lose their guards too.

Because the tag method no longer checks for read-only itself, its caller must. The open code for the tree needs to call both methods only for writable trees. It should do so before anything else reads these tables, and before undo recording or event wiring, so the inserts stay free of undo steps and events. I still need to look at where the database finishes opening and add those calls there. Anything that relied on the lazy fill, such as fact-owning rows or sorted lists over these tables, should now see the rows without help.

Tests should cover four cases. Opening a new writable tree gives a non-zero FactType count and a `SYS_BOOKMARK` row when checked by raw SQL, before any manager call. Opening a read-only empty tree writes nothing. Opening a tree twice does not duplicate the bookmark tag or the types. A type created by the user still gets an id from 1000 up.